The play driver cannot move an item onto a cell. Its only drag takes an object, a pixel offset and a duration, so dropping a backpack item onto a particular inventory slot means guessing coordinates. The screen command also hides what the player sees. Images without text show only as a path, so icons cannot be told apart. World objects the camera can see do not appear at all. I want a drag that drops one named object onto another, a screen listing that shows pictures and nearby reachable world objects, and a way to find an object by its picture as the listing shows it.

Today `drag` splits its argument on spaces and always reads four parts: a name, dx, dy and seconds. It then sends pointer down, begin drag, drag with a delta, waits, and sends end drag and pointer up. That is fine for swiping a joystick or the camera. Inventory work is different: the item has to land on a cell, and the cell's drop handler decides the outcome. Working out a pixel delta from outside is fragile, and the driver already knows where each object is through `ScreenPoint`. So I keep the four-part form as it is and treat a two-part argument as "name onto name". This adds no new command word, and old scripts keep working. The help text for unknown commands gets the new form too.

The new drag method finds both objects. If either is missing, it reports whichever one is missing, using the same "nothing active named" wording. It starts the pointer at the target, presses and begins the drag, then moves the position to the other object's screen point and fires one drag. The hard part is `pointerEnter`. Drop logic usually reads what is under the pointer, and with no raycast here I set it by hand. The object the script names may be the cell's picture and not the component that handles events. So I resolve it with `ExecuteEvents.GetEventHandler<IEventSystemHandler>(over)` and fall back to the object itself. This is probably what the cell code checks, but the inventory's drop handler still needs a look to confirm it reads `pointerEnter` and not something else. After that come end drag, pointer up and one frame, the same ending the existing drag uses.

For `Screen`, images are the issue. A cell with an axe and an empty cell look identical in the output. I append the `Image` sprite name in brackets to each UI line whose image has a sprite. To avoid duplicating the text logic, I pull the per-object formatting into a `Line` helper. `ScreenLines` becomes a plain Select over it, so callers of `ScreenLines` get the same strings as before, without the sprite suffix. I keep the suffix in `Screen` alone, because tests may compare `ScreenLines` exactly.

Screen also lists world objects the camera can see. I take non-RectTransform objects that have a `Collider` and pass `InSight`, meaning objects a tap could reach. I order them by distance from the main camera, keep the nearest 20, and print each distance rounded to metres. If `Camera.main` is null, the filter yields nothing instead of throwing, because the camera check sits inside the predicate and the ordering runs only on what gets through.

Next comes lookup. If the screen shows "[Axe]", a script should be able to type exactly that. So I add a last fallback to `Find` that matches "[" + sprite name + "]" against the name. It comes after the text-label match so existing names keep resolving as before. An object with no image produces "[]", and that can only match a literal "[]", which seems acceptable.

To test it, a backpack scenario should place an item in a cell. For example, the zombie tutorial quest now hands out an axe. Dragging "[Axe]" onto a named cell should then move the thing, and the storage's cells should reflect the move. The four-part drag should behave unchanged, and a missing name should print the message and not throw.